The policy filter sources, especially the sender filter files, carry many using directives for namespaces they never use. This clutters the headers, hides the real dependencies, and drags in unrelated parts of the library. Each file should import only what it actually uses, and everything should still build.

This file in the PellaLor.Common.Policy.Filter.Sender namespace imports PellaLor.Common.Collections, PellaLor.Common.Collections.Generic, PellaLor.Common.Os.Environment and PellaLor.Common.IO.Serialization.JSON.Parsers. It probably uses none of them. The directives it needs, such as the Spart scanners, the parser, the IPAddress datatypes and JSON serialization, stay. The same clutter runs across the sibling content and sender filter files, which import things like Configuration, Encryption, Caching, Accounts and Timers. So I am cleaning them together rather than one at a time. In one content filter, the heuristics comparisons have to move from Heuristics.Level0 to ContentFilterSettings.HeuristicsLevelEnum.Off, probably because the import that brought in Heuristics is going.

I am dropping directives rather than rewriting code to fully qualified names. That keeps behavior identical. The main risk is an extension method or a type resolved only through one of the removed namespaces, and the compiler would report that. I still need to check for ambiguities that the extra imports may have been hiding. A full build and the existing filter tests should pass unchanged. That is the check that matters here.